Items created with the browser's New do not behave like the built-in ones elsewhere in the application. A stream group inserted under Setup.Stream-Groups, with only its priority written, should be picked up when the flowsheet reads all groups for its line styles. It should come back with its name, ordered by priority, and be treated as non-conditional, since it has no conditions. A unit set inserted under Setup.Units-Sets should appear in the unit set combos next to ENG, MET and SI. Until both work, users cannot use the groups and unit sets they create.

When the browser inserts a child through the data provider's InsertChild action, the case probably gets only a bare node. Consumers that were written for fully populated groups or for a fixed unit set list then either fail on it or never see it. StreamGroupPresenter.GetAllGroupsOrderByPriority reads every group under Stream-Groups. A new group with only Input.PRIORITY set may be missing the fields the presenter reads to build a group and to decide IsConditional. On the unit set side, the window fills its combos from the option_list of Setup.Global.Input.INSET, and that list probably does not yet take account of children inserted under Units-Sets.

I want to fix this where the case model answers reads, not in each consumer. Missing group attributes should read as empty, so a group with no conditions is non-conditional. The INSET option list should be built from the built-in sets plus whatever sits under Units-Sets, so the combos pick up new sets with no window code changing. Patching the presenter or the window instead would leave every other reader exposed to the same bare nodes. The exact changes in the case layer still need a look once I trace how InsertChild creates the node and how INSET's options are produced.

Edge cases: the group has a priority but nothing else, so the name has to come from the node itself. Ordering must still work with one group. The option list should keep the built-in order ENG, MET, SI and add the new set after them, not replace or duplicate them.

The tests should run headless. The presenter's constructor depends on the WPF application, so I build it uninitialized and set its _case field by reflection. For unit sets I read INSET through a watch, adding value then option_list as ValvoTecWindow.UnitsSetLoaded does. Then I convert the second watched value with CxsConverter.ValueToStringArray. The assertions should pin the single group's name "G1", IsConditional false, and the exact option list ENG, MET, SI, US-1.